Every rim-color script (bmwJant2RenkDegisim, bmwJant5RenkDegisim, bmwJant8RenkDegisim and their siblings) defines a local boolean that is always true. Its only use is to compare the front-right wheel's active state against it before painting the wheels. That indirection makes the condition look like it depends on something configurable, when it really just asks whether the wheel is active. I want these checks to read plainly as "wheel is active and this color index is selected", with no change to which wheels get painted or when. Readers should not have to trace a constant to understand the gate.

Right now Awake in bmwJant2RenkDegisim declares a local bool set to true, named isTrue, and never reassigns it. Later in the same method, a nested if/else chain tries jantRenk values 0 through 8 in order. Each step tests rendWheelFR.active == isTrue && jantRenk == N. When a step matches, the chain assigns materialN to the renderer.materials of all four wheels: FR, FL, RR and RL. A jantRenk outside 0 to 8 matches nothing and leaves the materials alone. The comment above the local says it stands in for true in the rendWheelFR.active checks, and that those checks "decide whether any coloring happens at all". The real deciding input is rendWheelFR.active. The local only restates true.

Comparing a bool to a local that always holds true gives the same result as testing the bool itself. So the fix is to test rendWheelFR.active directly in all nine conditions, then delete the local and its comment. I considered keeping a named constant or a field instead. That would keep the same indirection and suggest a knob that nobody turns. Another option is to flatten the nested else-if pyramid or index into an array of materials. That would be a bigger structural change, and I want this step to be obviously behavior-preserving. So I only simplify the conditions and leave the chain's shape, order and assignments as they are.

On edge cases, there is nothing new to reason about in the comparison itself. rendWheelFR.active is a plain bool, so removing "== true" cannot change truthiness. Evaluation order stays the same: the active check comes first and the jantRenk comparison second. The null-sensitive assignments at the top of Awake, such as rendWheelFR1.active = false, are untouched. They still throw if a field is unassigned and stop Awake before the coloring. I keep the surrounding comments that describe the 0 to 8 range and the shared material for all four wheels, because they stay accurate.

The same pattern repeats across the sibling rim scripts, so I will apply the same edit there. bmwJant5RenkDegisim uses a local named aktif, and bmwJant8RenkDegisim uses one named flag. Another script uses c and repeats rendWheelFR.active == c twice in every condition. The duplicate is redundant too, so that condition collapses to a single rendWheelFR.active check. The remaining rim scripts probably follow the same template, and I should look through each one so none keeps the old form. Each file needs its now-unused local and any comment on it removed, so no dead variable is left behind.

Since nothing should change in behavior, a test should pin down the existing outcomes. With the front-right wheel active and jantRenk set to each value from 0 through 8, all four wheels should end up with the matching material array. With jantRenk outside that range, the wheels keep their previous materials. With rendWheelFR inactive, no wheel is repainted whatever jantRenk holds. Running these cases against one or two of the rim scripts, before and after the edit, should give identical results.